A few message and status types misbehave. An `UpdateDevicesReq` that parses XML more than once keeps the update types from earlier reads, so the types stop lining up one to one with the devices. `CVLDataNotif.GetJson` puts camera and patient names into the JSON unescaped, so a quote or backslash in a name breaks the output. Institutions and groups sort wrongly when their names match (key 10 comes before key 9). Different institutions or groups can also compare as equal. I want each of these fixed and pinned by regression tests.

When the device update request reads its XML, it sets `deviceCol` to a fresh list and then walks the device elements. It does not reset `typeCol`. Each device it reads probably adds one type, so a second read of the same frame leaves two types next to one device. To fix this, the parser should start a new `typeCol` at the same point where it starts `deviceCol`. Every read then rebuilds both lists together. My test builds a one-device Delete request, calls `Init` with nulls on a reader, and parses the frame twice. It then checks three things: the status is still `NoStatus`, `typeCol` holds exactly one Delete, and `deviceCol` holds exactly one device named "camera".

`GetJson` joins raw strings into the JSON for `_mainCam`, each PIP camera name, each available camera name and `_patientName`. A name such as Bed "3" closes the string early, and a backslash path such as C:\cam turns into an escape sequence. Every value that goes between quotes should pass through one small escaping helper that handles at least backslash and double quote. Control characters would fit the same helper. A full JSON serializer would be the more thorough choice, but it would change how the rest of the string is built, and this method's exact output is compared as text. My test passes a quoted main camera, a backslash PIP camera, a null list of available cameras and a quoted patient name. It compares the whole string, which also confirms that the empty `AvailCams` array still prints as [].

`InstitutionStatus.CompareTo` joins the name with `Pk.ToString()` and compares the joined strings. That causes two faults. Digits compare as text, so Clinic10 sorts before Clinic9. Different pairs can also produce the same text: "Clinic 1" with 2 and "Clinic " with 12 both become "Clinic 12" and compare as equal. The fix is to compare names first with `String.Compare`, which orders by culture just as the old string comparison did, and to compare `Pk` as a number only when the names tie. `GroupStatus` probably has the same joined-string comparison, and it needs the same change. Its `Pk` is a decimal, so the tie-break should compare numbers there too.

The sort test puts "Clinic" with 10, "Clinic 1" with 2 and "Clinic" with 9 into a list. It expects Clinic/9, Clinic/10, Clinic 1/2, so a shorter name still comes before a longer name that starts with it. It also asserts that the clashing pairs no longer compare as equal. A similar check on groups expects keys 9 then 10, and a non-zero result for "Ward 1"/2 against "Ward "/12. The test file needs `System.Collections.Generic` for the lists.